The code that finds which template detail (text, Excel or Swift) owns a given bank-field mapping collection has to cast each detail's data container to the common template interface. These casts are noise and are only checked at runtime. The containers should be usable as common templates directly, with no change in behaviour.

Right now the lookup checks the text detail, then the Excel detail, then the Swift template. For each one it tests whether the `DataContainer` is non-null and whether its `MapBankFields` is the same as `MyCollection`. The first match is cast to `ICommonTemplate` and stored in `container`. If none match, it returns false. The explicit casts exist because the containers are exposed under narrower, per-format types. The compiler therefore cannot prove they are common templates, so a mismatch would only show up as an invalid cast at runtime.

I would rather have each `DataContainer` declare `ICommonTemplate`, or a type that implements it, where it is defined. Then the assignments type-check as plain assignments, and the casts here are redundant and can go. Those property declarations in the other template classes are where the real change happens. I still need to look at their other callers, since some may rely on format-specific members and need their own casts. The search order, the reference comparison with `MyCollection` and the false return stay exactly as they are. A test should pin down that each of the three sources is found when its collection matches, that the text detail wins when more than one matches, and that false comes back when none match.